The color struct and the code around it are cluttered with casts and workarounds that do nothing. Float properties get cast to float again, a byte is divided by a cast literal, and other places carry explicit conversions, identity selects, a "+ 0" and per-iteration copies for an old compiler quirk. This noise makes the code harder to read and review. I want it tidied so the intent is plain, with every result exactly as it is today.

In PColor, the R, G, B and A getters return the stored byte divided by `(float)255`. The `+` and `-` operators build a new PColor from `Math.Min(..., 1f)` or `Math.Max(..., 0f)` of each channel's sum or difference, and each of those is wrapped in `(float)(...)`. The properties are already float, so each sum is already float and the cast does nothing. The float overloads of Math.Min and Math.Max are chosen either way, because the other argument is `1f` or `0f`. Writing `255f` instead of `(float)255` is the same constant, so the getters return the same values. I am leaving the setters' `(byte)(value * 255)` as it is, because this is a readability pass only.

The same pass reaches other files. Explicit casts between PColor or PBitmap and the System.Drawing and WPF types can go only if those conversions are implicit. That probably holds, but I still need to check the operator declarations before relying on it. The `new` on CanvasBackgroundBrush, the `+ 0` in the width sum and the identity `Select` are pure noise. Dropping the per-iteration copies in the foreach loops depends on C# 5 or later, where each iteration gets its own loop variable. I need to confirm the project's language version first, or every label would run the last category or tool.

A test should pin down that nothing changes. Adding two colors whose channels sum past 1 should clamp at 1, and subtracting past 0 should clamp at 0. Each getter should still return the stored byte divided by 255. Each category and tool label should still trigger its own action.